Two geometry helpers in the IATool code misbehave. When the point-pairing routine gets an odd number of points, it reads one element past the end of the point list. The point-to-segment distance helper truncates its results to whole numbers. With short map-space segments that gives wrong distances or division blowups. Odd inputs should be handled without overrunning the list, and distances should keep their full fractional precision.

In the loop that builds retDots, k starts at 1 and steps by 2 while k <= n, and each pass reads pnts.GetItem at k and the index after it. When n is odd, the last pass has k equal to n and reads past the end. Changing the bound to k < n stops the loop at the last full pair. A trailing unpaired point of an odd n is then ignored, which looks like the intended meaning of pairing. For even n the iteration count is the same as before. A test should pass an odd count and expect no out-of-range access and the same output as the even count one smaller.

DisOf2Pnts keeps isign as an int. It casts the base length from Distence to int before dividing, so any segment shorter than 1 unit becomes 0 and the division produces infinity or NaN. The final result is truncated too. The coincident-point branch truncates the same way. Making isign a double and dropping all three casts fixes all three cases at once. I could add a zero-length guard instead, but the truly zero case is already covered by the equal-coordinates branch. Callers that compare the return value against thresholds probably still work, but those comparisons need a look. Tests should check a sub-unit segment and a fractional distance.